The leaderboard button never works: the best-bats score is reported to, and the leaderboard UI is opened for, the literal placeholder "YOUR_LEADERBOARD_ID". That id is not a real leaderboard. Players' records should post to the actual best-bats leaderboard on Google Play Games, and that board should open.

Once sign-in succeeds, the code calls Social.ReportScore with ZapisGry.zapisGry.rekord and the string "YOUR_LEADERBOARD_ID". Its callback then opens PlayGamesPlatform.Instance.ShowLeaderboardUI with the same placeholder, held in a local oddly named achievementID. Neither call targets a real leaderboard, so the score is probably rejected and the UI has nothing valid to show. The fix is to use the real id in both places.

I'll use Constants.leaderboard_best_bats rather than pasting a raw id string. That is probably the constants class the Play Games setup generates, and I should confirm it exists and holds the best-bats id. Using it keeps both calls in sync, and the misleading local variable goes away. The success and success2 checks stay as they are, so the UI still opens only after the report succeeds. A test should check that both calls receive the same leaderboard id and that it is not the placeholder.